Several business objects report the wrong record type and data file type to the Pervasive driver. This class says it is a Data record in the StdPriceSettings file, but the standard price settings actually live in the BOWin standards file as ordinary records. The wrong values send reads and writes to the wrong place. Each object should report the file it really belongs to.

Today the class's IPervasiveRecord-style properties return TsioRecordType.Data for RecordType and DataFileType.StdPriceSettings for FileType. The same mix of made-up or mismatched values shows up across sibling objects: Data, Table, Fixed, Tsio_RandomAccessRecordType, and file types named after the entity, such as JobCostPhase, ItemPrice or MimSection, rather than the physical file. The driver routes on these values, so the wrong ones probably send I/O to the wrong table. I'll return TsioRecordType.Record and DataFileType.BoWinStandards here. That matches the other Bos settings objects that store records in the same standards file and are told apart by RecordNumber.

The other option is to keep a separate file type for each entity and map it inside the driver. That keeps two sources of truth, so I'd rather make the objects state the real file. I still need to check whether other callers switch on the old enum members, and whether those members can be dropped. A test should assert that each object reports Record, the expected physical file, and an unchanged RecordNumber.